The window tests each carry their own private copies of the same helpers: pumping the message loop until a condition holds, invoking a form's non-public method, reading a non-public field, and collecting every control of a type under a parent. The copies have drifted. Some field readers search base types and some do not. Timeout messages sometimes name what was awaited and sometimes do not. I want one shared version that every window test uses, so that a fix or improvement lands once and behaves the same everywhere.

In the Bill tests, the class currently defines private Pump, Call, Field and All<T> at the bottom. Pump loops with Application.DoEvents and a 20 ms sleep, and it fails after 20 seconds with a bare "timed out". This Field walks up the BaseType chain and throws MissingFieldException. The Issue tests' Field only checks the concrete type, so it would dereference null on an inherited field. The UserInfo tests keep their own Pump and Call and a separate Descendants iterator. I want to move the most capable variant of each helper into one internal static class in the Client.Tests namespace. That means the base-walking Field and the Pump that takes an optional "what" label for the timeout message. Each test file then pulls them in with a using static directive, so no call sites change.

In this file that means deleting the four private helpers, dropping the using System.Threading that only Pump needed, and adding the static import. System.Reflection probably stays because something else may still use it; that needs a look. The other test files also lose their copies and their System.Reflection imports, and UserInfo's Button helper switches to All<Button>. I'd rather centralise than make a base test class, because the tests are static-helper-based and inheritance would tie unrelated fixtures together. The existing tests passing unchanged is the main check. An inherited-field lookup through Field is worth exercising in the Issue tests, which gain that behaviour.